When equipment constraints are turned into control rules, every rule type (pump state, flow, gate position, water level) gets its priority as a bare literal 1, written again at each construction site in both conversion paths. Nothing states what that number means or that the sites have to agree, so changing it means hunting down every occurrence and risking a missed one. The priority given to equipment-constraint control rules should be defined once, in one named place. Every rule built from an equipment constraint should take its priority from there, and the resulting priority should stay 1.

Right now both conversion paths in this class build control rules from an equipment constraint with a hard-coded priority argument of 1. The first path switches on ConstraintType and covers PumpState and PumpFlow. The second path covers PumpState, Flow/PumpFlow, GateClosed/GateOpened (through ConvertGateStateToAbsolutePosition), GatePosition, and UpstreamLevel/DownstreamLevel. In that second path the WaterLevelControlRule also takes a target node from context.GetTargetNodeId. In every case the third constructor argument is the literal 1. Nothing ties these together except that someone typed the same number each time.

The real need is that this priority is a single concept, the priority an equipment constraint carries among control rules, and it should be expressed that way. Related files are going through the same cleanup. The worksite custom-field id "PrioriteSurMesureTerrain" and the priority item ids "0", "1", "2", "4" are being moved into WorksiteConfigurationConstants, so the string ids live in one place. I'll follow the same idea here. I'll reference a named constant on the existing Consts class, EquipmentConstraintControlRulePriority, at every construction site. I considered giving the rule constructors a default priority instead. I'm not doing that: it would change APIs shared by other callers, and it would hide the value rather than name it. A private const inside this class would also work. Putting it in Consts, though, lets other code that compares or orders rule priorities refer to the same symbol, which probably matters wherever these rules are merged with rules from other sources.

The constant has to stay at 1. This is meant to be a pure refactor. Any rule ordering or conflict resolution that depends on priority must behave exactly as before. I need to add the constant to Consts if it isn't there already, and make sure its type matches the priority parameter of PumpStateControlRule, FlowControlRule, GatePositionControlRule and WaterLevelControlRule. I should also check whether any other place in the project builds equipment-constraint rules with a literal 1 and should switch to the constant. I'll leave the default branches that throw NotSupportedException as they are.

One thing to keep straight: this control-rule priority is a different idea from EquipmentConstraintPriority and from the worksite "priority" list items. Those decide how a constraint overrides observed or forecast data. The constant's name should make that difference clear so the two aren't confused.

For tests, I'd pin down that each supported ConstraintType in both conversion paths produces a rule whose priority equals the constant, and that the constant's value is 1. That way an accidental change to the value shows up as a failure rather than a silent change in behavior.